Sorting spreadsheet query results fails when a row has no `ai` record attached. The default ordering and the secondary ordering after a sorted column both break on such rows. Sorting should still work, and rows missing that data should simply sort together rather than aborting the sort.

Today the default path orders UnorderedResultList by rowRec.ai.D. The sorted-column path orders by sortValue, ascending when Sort_dir is 1 and descending when it is 2, then breaks ties with rowRec.ai.D. Any row whose ai is null throws a NullReferenceException inside the key selector. Because LINQ ordering is deferred, the throw probably happens when the caller enumerates the result, not inside the surrounding try. That means the catch likely never sees it, and the whole result set fails. Using rowRec.ai?.D makes the key null for those rows. The default comparer orders nulls first, so they group at the top of an ascending order, and the ThenBy tie-break keeps its direction in both branches.

I prefer this to filtering out ai-less rows with a Where, because that would silently drop rows from the results. If D is a value type the key becomes nullable, which the comparer handles. A test should include rows with a null ai in the default case and in both sort directions, enumerate the result, and assert that all rows are returned in the expected order with the nulls grouped together.